The named values for the Line1Setup, OnOffline and HideWeight system parameters, and for record status, do not match the strings actually stored. For example, "online" is defined as 1 while the parameter holds "Online". Code therefore compares against raw literals or gets wrong results. Named values should compare directly and correctly with the stored parameter values.

Today `LINE1_SETUP`, `ONOFFLINE`, `INFO_STATUS` and `HIDE_WEIGHT` are integer enums. `LINE1_PLC1` and `LINE1_PLC2` implicitly get 0 and 1, but the Line1Setup parameter holds "1" and "2". `ONOFFLINE.LINE_ON` is 1, but OnOffline holds "Online". `STATUS_NONE` and `WEIGHT_NONE` are 0, while the stored value is the string "0". None of these can be compared with a parameter string without casting. Even with casting, the line setup is off by one and "Online" never matches, which is probably why the login code compares `g_OnOffLine` with a bare "Online" literal.

Parsing strings into enums would add failure cases, and enum member names cannot be "1" or "2". So I am turning each type into a class that holds const strings equal to the stored values. These still work in equality checks and `switch` cases. Any code that used these names as parameter types, cast them to int, or called `ToString` on them will stop compiling or change meaning, so every use needs a look. Literal comparisons such as the "Online" check can then use the constants. A test should check that each constant equals the exact value written to and read from the system parameter table.